The data grid control no longer builds against the current column and exchange-object types. The TC column check and the transfer-monitoring lookup need fixing so that TC-based ordering still works and transfer-monitoring rows still resolve to their real type and primary key.

When the grid applies column order, it sets m_OrderingSort to true once it finds the TC column. Today it finds that column by comparing _Column.ColumnName with RenlaNix.CIPRemoteConstants.FieldToHide.TCINOUT. The playlist profile filter elsewhere in the control now compares against ColumnName.Playlist_Profile instead of a cast ColumnID constant. So ColumnName is probably its own typed set of names now, and the old constant no longer matches it. I will compare against ColumnName.Asset_TCIn, which names the same TC-in column. I won't cast back to an int, because that would hide any mismatch.

For TransfertMonitoring elements, GetTransfertMonitoringElementIDAndType writes straight into _ExchangeObject.Type and _ExchangeObject.PrimaryKey as out arguments. That fails if those members are properties. The fix is to take the results in locals typed RenlaNix.ExchangeObjectType and int, then assign them, and leave the other branch alone. Tests should check that an ordering which includes the TC-in column turns on ordered sorting. They should also check that a transfer-monitoring status comes out with the job's real type and primary key.